The startup code that registers the UI configuration events no longer compiles. It names distance units in the plural (Meters, Centimeters, Inches), but the DistanceUnit enum it should use spells them Meter, Centimeter and Inch. It also carries an import nobody uses. The build has to work again, and the GSD unit default must keep following the altitude unit.

At each start, the code sets GsdUnitDataEvent.Data from the loaded AltitudeUnitDataEvent value. Meters maps to Centimeters, and any other unit maps to Inches. The DistanceUnit enum it should bind to uses singular members: Meter, Centimeter, Km, Inch and so on. So the plural names can't resolve. I'll rename the three references and leave the rule alone: altitude in meters gives centimetres, everything else gives inches. The ordering comment still holds, because the line stays after the AltitudeUnitDataEvent registration. I still need to check that this file actually resolves DistanceUnit to that enum through its imports.

The using for DalveRix.Collections is probably unused, as are many similar imports in other files, so I'll drop it. Keeping it would only add an unneeded dependency. A test should fix the mapping: Meter gives Centimeter, and Foot, Km or Mile give Inch.